The proxy generator in the instrumentation internals only works on .NET Framework. On .NET Core / modern .NET, creating the dynamic proxy assembly and module breaks or needlessly throws. The agent and its handler should load and run there too, including under ASP.NET, where there is no entry assembly.

Right now the proxy code gets its dynamic assembly from AppDomain.CurrentDomain.DefineDynamicAssembly, an API that modern .NET no longer offers. For the module, it first tries the DefineDynamicModule overload that takes a file name, swallows any exception, and then falls back to the name-only overload. On modern .NET the file-name overload is not available either, so on that path every call would depend on a caught failure. I'll switch to the static AssemblyBuilder.DefineDynamicAssembly with AssemblyBuilderAccess.Run, which works on both frameworks, and call DefineDynamicModule(assemblyName.Name) directly. The assembly is run-only and is never saved, so the file name had no use, and the try/catch goes away with it.

Each call still builds a new assembly, so the fixed type name ProxyObject_0 still cannot collide. A separate change makes GetEntryAssembly() null-safe by falling back to the process name. Tests should confirm that HandlerFactory returns the real handler on .NET Core and that traces produce the expected chained events.